On the article list page of the main window, typing in the search box in the top panel does not filter the article grid. Text typed there should become the grid's find filter once the box's delay has passed, so users can narrow the article list by searching.

The article list page shows a top panel with a search combo and a main grid view. The search text is probably not reaching the grid's find filter, because the box is not joined to that grid. The page should join them, so that typing applies the text as FindFilterText after the delay set by the box's FindDelay property. I will probably do that wiring in ArticleListForm itself, because the page owns both the panel and the grid. Pushing the text by hand from a change handler is the other option, but that would duplicate the delay logic the box already has. That still needs a look.

The test should load a fresh store and put the page in a shown host form. It should focus the mask box and type "maglia". It then pumps messages until FindDelay plus 500 ms have passed, or until the filter is set, and asserts that the grid's FindFilterText equals the typed text. Focusing the box matters, because the box may only respond to edits made while it has focus.